The alerts-clear node command never unsubscribes from the node's access-level-changed notifications. After the command is disposed, it stays registered and keeps reacting to access-level changes. Disposing the command should detach it from those notifications so it stops receiving them.

Right now the AlertsClear constructor subscribes to m_accessLevel.AccessLevelChanged with an inline lambda that calls OnCanExecuteChanged. Dispose only sets m_disposed to true, so the subscription outlives the command. A disposed command can still raise CanExecuteChanged whenever the access level changes. Because the handler is an anonymous lambda that nothing keeps a reference to, Dispose has nothing it could pass to RemoveHandler. That is why it can't unsubscribe.

My fix is to store the delegate in a readonly field typed IWeakEvent<EventArgs>.EventHandler, register that field in the constructor, and pass the same instance to RemoveHandler in Dispose. I don't want to rely on the weak event's own cleanup. Depending on how AccessLevelChanged holds its handlers, a stored delegate may be kept alive longer, so explicit removal is what I'm counting on. A second Dispose call would call RemoveHandler again. It probably tolerates that, but it's worth checking. A test should dispose the command, change the access level, and assert that CanExecuteChanged no longer fires.